A calendar monitor whose synchronization fails today gives no sign of it: nothing is logged and the monitor is not moved to the error queue. A monitor also never leaves its initializing state after a successful first sync. Failures should be logged and sent to the error queue. Monitors should become ready once their initial sync works.

Right now SyncCalendarChanges only enqueues _synchronizer.SyncChanges() on _calendarSynchronizationQueue. Nothing around it looks at whether the sync worked, and the constructor wiring only subscribes to the notification event. So an exception thrown during sync never shows up at the monitor level. On top of that, the _isInitializing flag is never cleared by a successful sync, which means _isReady stays false and the errors collected in State are never cleared. I am subscribing to the queue's ProcessingFailed event. The handler logs the exception and calls MoveToErrorQueue with it, so this one place sees every failed sync. Wrapping each enqueued lambda in its own try/catch would do the same job but repeats the handling at every enqueue site.

The ready transition goes inside the enqueued work, after SyncChanges returns. That way it runs only when the sync succeeded, and because it runs on the queue it follows the order the queue processes work in. It is guarded by _isInitializing, so later syncs leave the state alone. I still need to check how _isInitializing and _isReady are read from other threads. Tests should cover three things. A thrown sync gets logged and moved to the error queue. A successful first sync sets the monitor ready and clears the errors. A failing first sync leaves the monitor initializing.